Several forms still carry their own private copy of a "read the highest codigo" lookup, such as the NotaFiscalC-by-company one here. These copies appear to be dead and add clutter and maintenance noise. This form should keep working exactly as now, without its leftover copy.

In this form, buscaCodigoNotaFiscal disconnects and calls conn.conectar() twice. It then runs select isnull(max(codigo),0) against NotaFiscalC, building the CodEmp filter by string concatenation from parametros.CodEmpresa, and stores the single result in codigonota. The method has no access modifier, so it is private to the class. Within this form it looks to be uncalled, but I still need a search of the class, including its designer partial, to confirm that. The same pattern repeats across many forms, for ContaReceber, ContaPagar, EtiquetaC, Produto and Servico, and in another class that uses ExecuteScalar with a parameter. Those copies seem to be unused as well.

Rewriting the helper to close its reader or to use a parameter would only polish code nobody runs, so I am deleting it outright. The codigonota field stays, because other code in the form may still read or assign it. That needs a check before anyone considers removing the field too. There is nothing behavioural to test. The check is that the project still builds and that the note-fiscal screen behaves the same as before.